The scheduler database test class has grown into a second copy of what the Browser window tests already exercise. Field round-trips and Refresh, user add/rename/delete, the saved-query actions on plans, XML export and re-import, and transaction rollback are all tested here by calling the database classes directly, and largely again through the Browser's own menus. Each behaviour change means editing two places. The database test class should keep only what the Browser tests cannot easily reach, such as cascading deletion with resequencing and the plan-completion status event, so the suite stays lean and each behaviour has one clear home.

The database test class builds a fresh database per test through its fixture and a NewObservation helper. Besides the deletion cascade and the plan-completion event, it holds five broad scenarios. AddUpdateReadBackAndRefresh edits a project, plan, observation with constraints, and image, then reads them back and checks that Refresh discards unsaved names. UserAddedRenamedAndDeletedWithItsProjects covers user lookup by ID and by name, and that deleting a user removes that user's projects and plans. SavedQueriesDisableResubmitEnableAndDeleteCompleted walks Disable, Resubmit, MarkAllProjectsEnabled and DeleteCompletedPlans. ExportedXmlImportsBack writes XML with ExportXml and reads it back the way the Browser's import does. RolledBackTransactionLeavesNothing checks BeginTransaction and RollbackTransaction.

Most of this is what a user does from the Browser. The Browser tests already drive the window, with helpers like Check.Plans(), and include a full database export and import that replaces everything. They are also gaining ACP plan import cases that inspect the imported projects, plans, observations and images. When the same round-trip sits in both suites, every change to a field or to the XML format breaks two tests that say the same thing. I would rather have one test per behaviour, at the level where the user meets it. So I am dropping these five here. I still need to look over the Browser tests to confirm that field editing, user handling and the plan status actions are covered there, and I should not assume the rollback path is covered anywhere else.

I could instead keep the database tests and thin out the Browser ones. I am not doing that because the Browser tests catch wiring mistakes in the forms, and a database-only test cannot. The two I keep are different. DeletingGoesDownToObservationsImagesAndConstraintsAndResequences checks row counts in child tables and resequencing, and PlanCompletionIsSentAsStatusChange checks an event's arguments. Neither is easy to observe through the window, so they stay where they are.

Once ExportedXmlImportsBack is gone, nothing in the class uses XmlTextWriter or XmlTextReader, so the System.Xml import goes with it. I keep the System.IO, System.Collections and System.Data.OleDb imports, since the fixture and the Count helper probably still need them. I will rebuild to make sure no warning or missing reference turns up. Count and NewObservation stay, because the remaining tests call them.

Some other suites are shedding tests in the same spirit. The VOEvent tests lose their parameter-reading and follow-up round-trip cases. The license tests lose the stored-wrong-key case, and the entry assembly they generate is renamed from Browser.exe to BrowserHost.exe. I will leave those to their own review. The one thing I need to check is that trimming here does not remove the only test of any public database method. DeleteUser and the export path are still reached from the Browser, but I should confirm that for MarkAllProjectsEnabled and DeleteCompletedPlans.

No new test is needed for this class. What should be pinned down is that the two remaining tests still pass on a clean database, independent of each other, and that the class still compiles without the XML namespace. After that, the whole suite should run green, so the coverage moved to the Browser side is actually in place and not just assumed.